Booking a scheduled ride from the confirm screen no longer builds. The schedule request now appears to expect the catch time as a whole number, but the screen still sends fractional seconds. The request should carry the scheduled time in whole seconds so scheduled bookings work again.

When the confirm view model builds the schedule request, it passes BookScheduleDate to DateTimeExtender.CurrentSeconds, gets the seconds back as a double, and assigns that straight to request.CatchedTime. That property is probably an integer (long) now, so the implicit double-to-long assignment no longer compiles. I could make CurrentSeconds return long, but other callers may rely on the double. I could also widen CatchedTime back, but the API contract likely wants integer seconds. So I convert at this one call site with an explicit (long) cast. It truncates toward zero, which only drops sub-second precision; a scheduled pickup time is minute-grained anyway, so rounding isn't worth the extra noise.

While I'm here I'll drop the Shared.Connect.Model.Vehicle using. Nothing in this file seems to need it, and the same cleanup is happening across the other Book and Register files. A test should check that CatchedTime equals the whole-second value of BookScheduleDate, and that the from-address coordinates still come from activeBooked.